The aspirate army action is hard to read and review. Almost every branch first copies its condition into a throwaway boolean with a meaningless numbered name, then tests that boolean. A few locals have vague names that hide what they hold. Following the chain of reasons why an army cannot aspirate takes more effort than it should. I want the conditions to read directly where they are tested and the locals to say what they are. Behaviour must stay exactly the same: the same failure flags in the same order, the same orders posted, and the same results.

Right now `IsToggled`, `CanExecute`, the execute path, `IsAResourceDeposit` and `CanSeeResourceDeposit` all use one pattern. A condition is evaluated into a local such as `flag`, `flag2`, up to `flag14`, or into a copy like `isInEncounter` or `isPillaging`, and the very next statement branches on it. None of these locals is read again. In the execute path it is worse: `flag = poi == null` is followed by `if (!flag)`, so the reader has to undo a negation to see that the block runs when a point of interest exists. Two names are unhelpful as well. `text` holds the definition's "Type" value, and `agency` is specifically the `DepartmentOfScience`.

My plan is to put each condition straight into its `if` and drop the temporary. This is safe because each temporary is assigned once and used once, right away. Inlining it changes nothing about when or how often the expression is evaluated. `base.CanExecute` is still called exactly once before the parameter check. `GetLocalPointsOfInterestOfType` is still called once per method. `CanSeeResourceDeposit` still runs only after the deposit-type check passes. The compound `Region.City != null && Tags.Contains("ExploitedPointOfInterest")` stays one `&&` expression, so the short-circuit guard on `City` is kept.

For the double negation in the execute path I will write `localPointsOfInterestOfType != null` directly. That is a plain logical identity. For the exploited-deposit test I considered pushing the negation through with De Morgan. I prefer `!( … )` around the unchanged expression, because it matches the positive form of the same test in `CanExecute` and leaves no room for an inversion mistake. I will also drop the `isAspirating` copy and branch on `army.IsAspirating` itself. The order of `ArmyAction.FailureFlags.Clear()` relative to building the order with `true` stays as it is.

`IsAResourceDeposit` is the one place where I keep a named boolean, renamed to say what it means (`typeMissing`), and `text` becomes `type`. I could fold the return into a simple equality against "ResourceDeposit". I will leave the expression's shape alone, though, so that it is purely a rename. It relies on the `TryGetValue` out-parameter being tested before the string comparison, and I do not want to touch that ordering in a cleanup. `agency` becomes `departmentOfScience`, including its use in `GetTechnologyState`. The existing comments sit beside the branches they describe, so they should survive unchanged.

The base class `ArmyAction_BasePointOfInterest` gets the same treatment at the same time. Its `service`, `service2` and `service3` locals become names for the services they hold, and the `IsTransitionPassable` result is tested inline. The early-return behaviour and the clearing of `PointsOfInterest` before any return stay where they are. I should also check whether other `ArmyAction_*` classes share this pattern, so the style converges. That is optional and not needed for correctness here.

This refactor should not change any observable behaviour, so the tests should pin down the current results. For `CanExecute`, each blocking state needs a case. The states are non-empty parameters, in encounter, besieging, pillaging, dismantling a device, dismantling a creeping node, no local point of interest, a non-deposit point of interest, an unseen deposit and an exploited deposit in a city region. Each case should assert a false result and the exact flag added, or no flag for the unseen deposit. Running the check twice into the same list must not duplicate the guarded flags. The hidden-parameter branch adds its flag without that guard, so it should be asserted as it behaves today, not as deduplicated. A valid visible deposit should pass. For execute, the tests should cover an aspirating army, a non-aspirating army that clears the shared flags and posts the `true` variant, and no order when the point is missing or exploited.